The test host's captured lines are read by tests while the plugin is still writing to them from another thread, because the menu is sent at start in the background. Tests can race or throw while polling. The lines should be readable from tests at any time without the test having to care about locking.

Right now the host exposes `Lines` as the raw `List<string>`. The front callback adds to it under `lock (Lines)`, and the log sink writes into the same list. Tests then read it without taking any lock. `NomenclatureIsSentAtStartThenOnlyWhenItChanges` tries to protect itself by calling `ToArray()` inside `SpinUntil`, but that copy is still made unlocked, so a concurrent add can still break it. Making every test remember to lock is fragile. I'd rather keep the list private as `_lines` and have the `Lines` getter return a copy taken under the lock.

The front callback and the log sink then both write to `_lines`. The sink's own writes should probably go through the same lock, which still needs a look. With the getter returning a snapshot, the test's extra `ToArray()` is redundant, so I drop it and poll `host.Lines.Any(...)` directly. Each poll creates a fresh copy, which is fine for a test. The test should still pin down that the completion message appears within the timeout and that products 101, 102 and 103 are sent.